Several tab-handling behaviours in the standalone window lose or misdirect work. Creating a new set under the path of an already open set overwrites that file with an empty set instead of switching to its tab. A set name containing a dot, such as "verbs.v2", is saved as "verbs.xvs". Cancelling or failing the save while closing a tab or the window still closes it and discards the changes. A background tab's saved/modified status goes stale. The save dialog suggests the selected tab's name even when a different tab is being saved. Each of these should behave as expected.

The new-set handler builds its path with Path.ChangeExtension over Path.Combine of the directory and the set name. That replaces everything after the last dot, so "verbs.v2" becomes "verbs.xvs". It then creates a store through StorageManagerProvider.CreateNew and calls SaveManagerAs right away, and only afterwards loops over the tabs. The loop compares each tab's StorageManager to the new store by reference, so it can only match if the provider handed back the store already open for that path. By then the file has already been written. Choosing the path of an open set therefore wipes that set on disk.

I want to fix the order rather than the comparison alone. I build the path by appending "." plus VocabularySetFileExtension to the set name. That keeps the dot in the name and matches how the dialog decides whether it has to ask before overwriting. I then compare each tab's StorageManager.Location, as a string, against the new path before anything is created. If a tab matches, I select it and return. Only after that do I call CreateNew and SaveManagerAs. Relying on reference identity from the provider would also be fragile: the provider keeps its registry keyed by path. SaveManagerAs has to release the store's open file and re-register it under the new path, and OpenExisting has to give back an already open store instead of reading a file that is held for writing. Those provider and LocalStorage changes go alongside this one, and so does the dialog's Window_Loaded. It needs to push the SetName and DirectoryPath set after construction into the text boxes before writing them back; otherwise a default name never shows. The Location comparison is an exact string equality. Paths that differ only in case or form probably won't match, but that is no worse than today.

The tab-close handler calls SaveVocabularySet and then closes the provider and removes the tab regardless. Saving can be cancelled inside SaveVocabularySet, and an IOException there is caught, so unsaved changes vanish. After the save I check StorageManager.IsSaved and return if it is still false, which leaves the tab open with its changes. The window-closing handler has the same flaw. There I set e.Cancel and return when IsSaved is false, which keeps the window open.

OnSavedStatusChanged ignores its sender and writes the selected tab's FileStatus. A background tab that changes keeps its old status, and the selected tab can be flipped by someone else's event. I loop over the tab items, find the one whose StorageManager is the sender, and set its FileStatus from IsSaved. The Teach and Test buttons still follow the selected tab only. The new-set code attaches the handler before the tab is added to Items, so an event raised in that window finds no tab. FileStatus is then set to Saved explicitly anyway, so nothing is lost.

SaveVocabularySet fills the dialog's default name from tabControl.SelectedItem. When it is reached from CloseTab or window closing, that may be a different tab. I look up the tab whose StorageManager is the storageManager being saved and take its Header instead.

For tests, the GUI itself is hard to exercise, so I pin the storage behaviour the window now depends on. After CreateNew at one path and SaveManagerAs to a second, Location should equal the second path. OpenExisting on that path should return the same instance. After Close, OpenExisting should return a fresh store that reads back the saved count. Manually, I still need to check four things: a dotted name, a new set at an open set's path, cancelling a save on tab close and on window close, and the status of a background tab.